Several spots in the gateway code declare a local, assign it a throwaway value such as null or 0, and overwrite it on the very next line. These are the Thread objects that start the socket reader and the connection checker, and the byte count from the socket Receive. The extra steps add noise. Each of these locals should be declared and set in one statement, with behaviour left exactly as it is.

In this file, `thread1` is declared as null and then given a new Thread over `GetData` in one place and over `obj.CheckConnectionUsingThread` in another. `bytesRead` is set to 0 and then overwritten by `AsteriskClientSocket.Receive(buffer)`. The first value is never read in any of these cases, so it only adds a line that a reader has to look past. This is part of a wider cleanup. In the AsteriskManager code the same pattern appears with `recByte` and `byteData`, with unused `sResponse` strings in catch blocks, and with a second `IPAddress.Parse` after `TryParse` has already produced the address. The URL-calling code also has a StreamReader declared outside its using. Here in this file I only need to merge each declaration with its first real assignment.

I considered tidying further, for example changing how the threads get their Name or IsBackground, but I will leave those statements and their order alone. Every other statement around these locals stays exactly as it is. Nothing can observe the difference, so the existing behaviour is the thing to check. The reader thread should still start after the login with ReceiveTimeout at 0. It should still set PingPong when "Ping: Pong" arrives. A gateway missing from `MyHashTable` should still get its checker thread added to `MythreadList`.